The envelope permission flags carry a member named IsFlagSet at bit 6 that is not a real right and shares its name with the flag-testing helper. It should go, while owners and share holders keep exactly the envelope rights they have today.

The rights check grants a right only with the CreateEnvelopes privilege. The owner (UserID equals CurrentUserId) then gets every right. A share holder (EnvelopeUserId equals CurrentUserId) gets only the flags stored in Permissions on their own share row, tested with the extension-style call Permissions.IsFlagSet<EnvelopePermissionFlags>(flag). The stray enum member IsFlagSet in that enumeration makes this call ambiguous to read, and probably to the compiler too, since the name lookup can land on the enum value instead of the helper. So I am dropping the member and calling Meldanix.Common.FlagUtility.IsFlagSet<EnvelopePermissionFlags>(Permissions, flag) as a plain static method. That names the helper outright instead of relying on an extension resolving. I am not renaming the helper, because other callers probably use it.

Share rows already stored with bit 6 set keep that bit, but nothing names it now. Checks on the other flags should still read them correctly. I still need to search for other uses of the removed member. Tests should pin down three things: the owner passes for any flag, a share holder passes only for stored flags, and both are refused without the privilege. One test should also use a stored value with bit 6 set.